Building screens with the padded text view takes too much boilerplate. Each time I have to create it, set up its margins, and put it into a stack or a plain parent view by hand. There is also no simple way to give all four text insets at once, or to cap the number of lines and set how text breaks the way a label allows. I want the text view to be as quick to set up as the other custom views.

Today PaddedTextView has a parameterless constructor and an accessibility-ID constructor that calls SetPadding. It also has padding setters that each replace only their own sides of TextContainerInset. Callers still have to attach the view to a parent, set layout margins, and go through TextContainer to limit lines or change line breaking. The other custom views (PaddedLabel, PaddedButton, StackView, LabelAndSwitchView) are getting the same kind of parent-aware constructor, and it relies on the shared ParentedViews.AddTo helper. The stack-versus-subview choice and the margin mapping stay in that one place, not copied into each class. I mark the class partial to match the others.

I add a constructor taking topMargin, sideMargins and parent that chains to this() and then calls AddTo. I also add one with four optional nullable insets, where any side left null falls back to 10 pt. Because every parameter is optional, a bare new PaddedTextView() could be ambiguous with the parameterless constructor. C# should pick the parameterless one, but that needs checking. Lines and LineBreakMode forward to TextContainer's MaximumNumberOfLines and LineBreakMode, with 0 meaning no limit. Tests should check that an omitted inset side is 10, that a StackView parent receives the view as an arranged subview, that a null parent adds nothing, and that Lines round-trips.